Players in the room's start list cannot be found by their player ID. Teammate checks such as IsTeamMate fail for a hero's own player ID, because the stored keys still carry the "ID_" prefix. Separately, the rank window and the nearby-teammate search can throw when the local player instance is missing or a list entry has no controller. Lookups should work with plain player IDs, and these screens should not throw in those cases.

When the room starts, RoomDataManager walks the room properties, parses each "ID_"-prefixed entry into a PlayerPrivateData, and adds it to allInitPlayer_Dic under the full key, prefix included. Other code probably looks players up by their bare PlayerID, so those lookups miss. I'll strip the prefix at insertion with key.Substring(ID_Tick.Length). That assumes ID_Tick holds the "ID_" prefix string, and I still need to confirm it. The other option is to re-add the prefix at every lookup, but that spreads the convention across callers. The key is still added once per Start, so Dictionary.Add's duplicate-key behaviour does not change. I'll update the comment to say the key is stored without its prefix. Any other reader that relies on the prefixed key needs a look.

Two null-reference paths are small enough to fix here. The rank window reads PlayerCtrl.LocalPlayerInstance.ppData without checking for null, which can happen if the local player is not spawned or is already gone. In that case it should just skip the highlight colour. The teammate scan over _list dereferences BaseCtrl directly, so I'll skip null entries before comparing SideID. A test should assert that, after damage bookkeeping, RoomDataManager.instance.IsTeamMate(self.ppData.PlayerID, self.ppData.PlayerID) is true, which proves the start list is keyed by the plain player ID.